The random-walk AI's edge-avoidance code is hard to read, and its names say the opposite of what it does. The rotation called "left turn" actually turns the character right, and the reverse holds for "right turn". The three near probes and the three far probes use nearly identical names that differ only by case. Throwaway names hide what a value means, and a comment describes the side-probe reaction backwards. I want the code to read correctly so the next person tuning the AI is not misled. How the AI moves must stay exactly as it is now.

AvoidFalling casts short rays one unit down from three points two units ahead of the character: one further forward, one to the left and one to the right. If all three miss, it casts longer rays further out. It grows searchLength while the far forward ray keeps missing. If exactly one of the far side rays finds ground, it rotates input.Direction by one of two five-degree yaw rotations. If the near probes partly hit, a missing front probe makes it sidestep 90 degrees to a random side and reset timer, and a lone side hit nudges the direction again by five degrees.

The naming is the real defect. leftTurn is Quaternion.Euler(0, 5, 0). In Unity a positive yaw turns clockwise seen from above, so it turns the character right, and rightTurn at -5 turns it left. Reading the branches with those names, the far logic seems to turn toward the side where ground was found. That contradicts the Japanese comment about heading opposite the side with more obstacles. The near-probe comment, "Turns toward the side whose probe found ground", repeats the misreading. In fact, with left ground only, the +5 rotation is applied, a right turn, away from that side. So the code is consistent and the names and comment are wrong.

I want zero behaviour change, so I swap the names, not the values. The +5 rotation becomes rightTurn and the -5 one leftTurn. Every use site then switches name, so each branch still multiplies by the same quaternion it did before: far-left hit gets rightTurn, far-right hit gets leftTurn, and in the near block a missing left probe gets leftTurn. The readonly modifier stays on the +5 declaration, so it moves with the value to rightTurn. The alternative of keeping the names and flipping the angles would reverse every turn. But then every call site would read "turn toward the ground", the opposite of the intent, so renaming is clearer. I also fix the comment to say "away from".

The rest is clarity. The near probes become frontPositive (upwardPositive never described a forward probe), and the far ones become farForwardPositive, farLeftPositive and farRightPositive. That removes the leftPositive/leftpositive clash that differs only by case. In the sidestep, b becomes turnLeft, o becomes turned and a becomes oldX. I check that the name is honest: for forward (0,0,1), the true branch yields (-1,0,0), which is left, and the false branch yields (1,0,0). The local dir existed only for the magnitude check, so I read input.Direction directly. p2 is never used, so it goes.

The same pass touches two sibling AI files in behaviour-neutral ways. In the input wrapper, num becomes attackPlayerChance. In the attack controller, rand becomes minFacingDot and v becomes toPlayer. These are pure renames with the comparisons untouched. I should still search the project for other references to leftTurn and rightTurn, since a subclass such as the attack controller could probably reach the protected-area members if they were ever made visible.

A test should pin down that behaviour is unchanged. rightTurn applied to forward should gain positive x, and leftTurn the opposite. With only the far left probe hitting, the direction should rotate toward +x, and the mirror case toward -x. When the front probe misses but a side probe hits, the result should be a 90-degree turn, timer should be back at zero, and the five-degree nudge should be away from the hitting side. Finally, searchLength should still grow by 0.16 per miss.